When a saved scheme loads in the trial version, every terminal in it is added, even past the trial's limits on sources and receivers. The trial's limits should hold for loaded schemes too. Extra terminals should be left out, and the user should be told once.

Right now, LoadSchema deserializes the scheme and calls Add for every item in IExpertDataCollection, creating a Ct or Mt terminal with no limit check. On top of that, the program's start loads the scheme before mainWindow.CheckTrial runs, so trial state is probably not in place when terminals arrive. I keep the load as it is but check each item against Trial.CanAdd. The role is Source for BaseSourceData and Receiver otherwise, and the count comes from GetAllTerminalByType(role).Count(). That count grows as terminals are added, so the limit applies as the scheme loads. I apply the check only when DemoSignalEvent is set. Items past the limit are skipped. I record that something was skipped and raise DemoSignalEvent once after the loop, so the user does not get one message per terminal.

The start order also has to change. CheckTrial moves before LoadSchema, and the start stops if the window reports the trial is over. MainWindow then needs a public IsTrialOver. The window constructor reads SortConfig, which with the new order comes before the scheme loads, so that code moves into SelectSortChoices, which the start calls again after loading. A test should load a trial scheme with more terminals than allowed and expect only the allowed ones, with the signal raised exactly once. It should also check that a non-trial load adds everything.